A preview item that has no attached piece cannot be turned by dragging, and when a tilted item snaps to an angle it loses its tilt. A second turn also continues from where the last one ended. On phones, a right-button drag still rotates instead of moving the item. All of this should work as intended.

In the drag path, `FreeDragOnPreview` calls `_piece.CheckStateAttachPieces()` whenever `rotate` is set. For an item with no piece, that probably throws, so the item never turns. I want a missing piece to count as "nothing attached" so rotation goes ahead.

`CheckLocalAngle` snaps by building Euler angles from `localRotation.x` and `.y`. Those are quaternion components, not degrees, so a tilted item flattens on snap. Reading `eulerAngles.x` and `.y` keeps the tilt.

`OnEndDrag` clears `rotate` but leaves `_pointerPositionPrevious` set. Because zero means "no previous sample", the next turn measures from the old pointer position. I'll reset it to zero at the end of the drag.

The platform check in `OnBeginDrag` joins two `!=` tests with `||`, which is always true. Phones therefore still read the mouse button to decide whether to rotate. It needs `&&`.

The test should build a pieceless item tilted 30° on x. After turning it to 90, x must still be 30. A right-button drag should leave z at 135. Repeating the drag with the platform set to Android must leave z at 135, because on a phone the drag moves the item rather than rotating it.